The elevator mini-game interactor still imports the old SM namespaces for the event bus command extensions and the user bonus API. It also subscribes to the gift bonus result under the old "SM.Arena:GiftUserBonuses" channel. Those libraries and channel names now live under the BRITEVEX prefix. The interactor needs to follow them so it keeps compiling and keeps receiving collected-bonus results.

The interactor pulls CollectUserBonusResponse, the user bonus service and the UserBonus model from SM.EventBusExtensions.Commands and the SM.UserBonuses.API namespaces. In its constructor it subscribes to "UserBonusCollectedWithResult" on "SM.Arena:GiftUserBonuses", and keeps that subscription so Dispose can end it. The rename moves these namespaces to BRITEVEX. The other subscribers of this event are moving as well: the player profile controller, the stash controller and the piggy bank registration all switch to "BRITEVEX.Arena:GiftUserBonuses". If this interactor kept the old string, it would still compile, but it would silently never hear about collected bonuses.

So I change the usings and the channel string together. The types and the handler wiring stay as they are. Pulling the channel into a shared constant is tempting, because the same literal is repeated across modules. But the others keep it inline, so I follow that here to keep the rename mechanical. The publisher of this event probably needs to move to the same string too. I should grep for any leftover "SM." literals. A test should check that a message published on "BRITEVEX.Arena:GiftUserBonuses" reaches OnBonusCollected.